The invoice service stamps records with the wrong states. A payment recorded without a processor fee should read as pending, so its fee can still come in later, and one with a fee, even zero, should read as known. A job published without a scheduled date should land as Estimated, not NotScheduled, so it matches how the job workflow names that state.

Today the fee status on a payment is set to PaymentFeeStatus.Unknown when model.ProcessorFee is null and to Final otherwise. The published job status is JobStatus.Scheduled when job.ScheduledDate has a value and NotScheduled when it does not. Those names no longer fit the states we mean. A missing fee is one we still expect to learn, so it is Pending, and a fee we were given is Known. An unscheduled published job is Estimated. I keep the same null check and the same HasValue test and only swap which members they select. I am not adding a third fee state or a new status rule, because the comment's point still holds: a fee of 0 and a missing fee must stay distinct. I update that comment to say Pending.

For jobs with a JobStatusDefinitionId, the chosen status goes to _jobStatusService.GetSystemStatusDefinitionAsync. I still need to confirm each organization has a system definition for Estimated, or that lookup may come back empty. Tests should cover four cases: a null fee gives Pending, a zero fee gives Known, a job published with no date gets Estimated and its matching definition, and a job with a date gets Scheduled.